Job 14, writing a .dwfw firmware file from the app's start, is tested only against the drive's own flash. The keypad targets, which are choices 2 and 3 in D0159, go untested because the test setup has no USB keypad to write to. We want coverage of the keypad path. With no keypad plugged in, the app should say so. Once a keypad is attached over USB, the file's S-records should land byte for byte in the keypad's flash. The keypad route is a real user path, and today nothing checks it end to end.

The flash tests build a .dwfw in memory with Dwfw(productId, typedPassword). It zips one S-record file and locks it with the password the app derives from what the user types. The records always sit at FlagAddress, 0xFFFF37F0, because that is where a drive whose product id ends in "70" looks for the file's product id. OpenFlashWrite(productId, target) walks from the home hub into admin mode and drops the file into the common tmp dir. It then cycles sleep and resume so MainActivity.NewIntentProcess picks the file up, answers the file's password in D0161, and lands on G0701. The class summary says the keypad targets need a USB keypad, which had no device, and that is why only the drive-flash case exists.

The connection tests can now plug a simulated device in through a UsbPort and a UsbHost attach broadcast, so that reason no longer holds. I can build a UsbPort over the simulated Drive with UsbPort.KeypadProductId, which gives a keypad whose inverter model exposes its flash. That lets me test choice 2 instead of leaving it out.

The image has to live where the keypad's flash sectors are, not at the drive's flag address. So Dwfw takes an address, and OpenFlashWrite passes one through with FlagAddress as the default. The existing drive test stays unchanged that way. I'm adding a KeypadAddress constant of 0x00012000 for the keypad sectors. I'm threading one parameter through rather than writing a second builder, because the zip-and-password plumbing is the same and only the record addresses differ. The S7 terminator stays as it is.

The new test opens the flash write with product id "5S70", target 2 and the keypad address. It runs in two phases. First, with nothing attached, it executes Function1 in the footer and waits for the dialog_message_strategy_usb_disconnected message, then answers OK. That pins down the edge case where the user chooses the keypad but none is plugged in: the app should say so and stay usable, without crashing or hanging. Next it attaches the keypad, executes again, waits for dialog_message_firmware_write_success, answers OK, and expects to land back on G0401. I wait on the execute-enabled flag before the first tap so the footer is ready.

The assertion reads 32 bytes back from the keypad's inverter at KeypadAddress with ReadFlash(true, ...). It compares them to "5S70-firmware-image-0123456789ab", which is the productId plus the fixed suffix that Dwfw wrote across its two S3 records. That proves the records arrived byte for byte, which presumably means the sector clear (0x7A) and the writes (0x79) both went through. The port is detached in a finally block so a failed assertion can't leave the keypad attached for later tests. I'm not sure whether the drive test's finally, which issues a soft reset, is needed here too. It probably isn't for a keypad, but it's worth a look.

Alongside this, the file needs the Android.Hardware.Usb using for the USB types, and the class summary should describe both targets. Choice 3, the other keypad target, is still not covered, and I'll leave it for now. I should also check that the keypad's simulated flash starts cleared at KeypadAddress, so that a match can't come from leftover data.